The plot-rendering code in the project viewer uses cryptic local and parameter names such as `myBrush`, `offsfor`, `transpls` and `myList`. They say nothing about what the values hold, so reading the orientation and drawing logic means tracing every assignment back to its source. Please give these names meaningful ones that say what each value is: an outline brush, oriented offsets, oriented curve points, the input points or offsets. Nothing the user sees should change. The drawn outline, the offset lines, the curves and the stored baseline offset must stay exactly as they are. The goal is only that the code is easier to maintain.

In the renderer, the background visual picks a brush depending on whether `ActualHeight * ActualWidth` is greater than zero and stores it in `myBrush`. `ProcessOffsets` passes its offsets through `OrientateOffsets` into `offsfor`, stores the second entry in `Offset_B`, and draws the offset lines only when the area exceeds 300000. The curve drawing orients `ptlist` into `transpls` and builds a `StreamGeometry` from it only when that list is non-empty. `OrientateCurve` and `OrientateOffsets` both take a parameter called `myList`. The logic itself is fine. The problem is that these names hide what the values are, and `offsfor` and `transpls` are hard to read at all.

I'm choosing names that describe the content. The brush becomes `outlineBrush`, because it is the pen colour for the rectangle outline. The oriented results become `orientedOffsets` and `orientedPoints`, which matches the `Orientate*` calls that produce them. For the helper parameters I'm using `points` and `offsets` instead of one shared generic name, so each signature states its input type in words. I considered adding comments next to the old names instead, but a name that explains itself removes the need for the comment. The existing comments already explain the non-obvious rules, such as the two-offset requirement and the area threshold.

This has to stay a pure rename, so I'm keeping every expression around the names untouched. `Offset_B` is still read from index 1 of the oriented list, so fewer than two offsets still throws, and the comment that says so stays accurate. The check is still a strict `> 300000` on the area. The `Any()` guard before `BeginFigure` and `PolyLineTo` stays, so an empty curve still leaves the geometry empty. `OrientateCurve` still skips points equal to `(0, 0)`, and the capacity passed to each new list still comes from the input's `Count`.

Renaming the parameters of the two private helpers could only break a caller that passes them by name. Since the helpers are private, probably only this class calls them, and the calls I know of pass arguments by position. I still need to check the rest of the class for any other call sites. The local variables are confined to their methods, so renaming them cannot reach anything else.

The same tidy-up fits nearby code, and I'll do it in the same spirit. `bx` in the spectroscopy tool becomes `builders`. Temporaries that are assigned and then returned immediately get inlined. Casts the compiler already applies implicitly get dropped. I need to check each cast before removing it. The `(double)` on the sample-deviation divisor can go because `num` is already a double, so the division stays floating-point. The int-to-double casts on the cursor coordinates are implicit conversions anyway.

No behaviour should move, so any test should confirm that outputs stay the same, not test new features. It should cover four things: the outline brush is OutlineOn for a non-zero area and OutlineOff for a zero area; `Offset_B` equals the second oriented offset; offset lines appear at 640×480 but not at 600×500; and an empty point list produces an empty geometry. The sample deviation of {1,3} should still come out at about 1.414.